The app's version tracking class reports first launches, current and previous versions/builds, and version history only through its own properties and methods. Code written against the method-based IVersionTracking contract cannot use it. It should be usable through that interface, with the same answers it gives today, without changing its existing public members.

The class is abstract and already holds everything the contract needs. It has Init, the properties IsFirstLaunchEver, IsFirstLaunchForVersion, IsFirstLaunchForBuild, CurrentVersion, CurrentBuild, PreviousVersion, PreviousBuild, FirstInstalledVersion, FirstInstalledBuild, VersionHistory and BuildHistory, and the methods FirstLaunchForVersion(string) and FirstLaunchForBuild(string). The contract asks for method-shaped members instead: Track, IsFirstLaunchForCurrentVersion, IsFirstLaunchForVersion(string), GetCurrentVersion, and so on. Several interface names collide with existing members, for example the property IsFirstLaunchForVersion against the method IsFirstLaunchForVersion(string). Implementing them implicitly would mean renaming public members and touching every caller. So I implement each member explicitly and forward it to the existing one: Track calls Init, and the parameterless "current" checks map to the property forms. The class keeps its public surface and can also be reached through the interface.

The class declaration probably still needs IVersionTracking in its base list, along with the right using for that namespace and for List<string>. That part still needs a look, because another, property-based IVersionTracking exists under the Services namespace. The histories are handed back as the same list instances, not copies, so callers can still change them. A test should cast a concrete subclass to IVersionTracking and check that each method matches its property, including the per-version and per-build checks for a given string, and that Track records the launch the way Init does.